In cEFTDevices, the EFT device enum gives every member its own sequential value, so alternate spellings and legacy names like ePaySense, ePayScence, PayScense, eServiceEFT, EFTNone and WorldPay do not match the devices they stand for. Stored or compared device codes can therefore resolve to the wrong terminal. Alias names should equal their canonical members, and the real members should keep their established numeric values.

Today every member of this enum takes an implicit value one higher than the member before it. Several entries are only other names for an existing device. ePaySense, ePayScence and PayScense stand for ePaymentSense, ePaySenceConnect for ePaymentSenseConnect, eServiceEFT and eEServiceEFT for eeService, EFTNone for eNone, and WorldPay for eWorldPay. Because each alias still takes its own slot, it gets a distinct value and pushes every later member's value up. Any code or stored setting that uses one of these names, or compares it with the canonical member, will probably disagree.

I will bind each alias to its canonical member by name instead of by number, so the two stay equal even if the canonical value moves. An alias no longer takes a slot, so the next real member would shift. To prevent that, I pin an explicit value on the member right after each run of aliases: 16, 18, 38, 46, 65 and 70. The members after those keep counting from the pinned values. eNone and eWorldPay are probably members of this same enum, which I should confirm. Other enums that contain aliases need the same treatment. A test should check that each alias equals its target and that every pinned member, plus the members just after it, has the expected value.